The optimization watcher window's progress code no longer lines up with the enumerations it uses. Its other parts already refer to names such as CurveType.LineCurve, OptimizerGoalType.TargetValue and WatcherLogTrials.AllTrials. This part still uses the old member names. The log-trials combo also offers "starting trial" and "best trial" choices that the logging update does not act on. Bring this part in line: the progress and efficient frontier graphs should draw as lines, target goals should still plot distance from the target, and the combo should offer "all trials" and "progress steps".

This part of OptWatcherWindow does three things with enumerations. It adds curve 0 to the constraining-values progress graph, and a curve per step to the efficient frontier graph, using Graphing.CurveType.SymbolsAndPoints, with the EF curve set to LineWidth.VeryThick. It normalizes each EF value to a distance from the target when RuntimeGoalType equals Main.OptimizerGoalType.Target. It fills the log-trials combo with StartingTrialOnly and BestTrialOnly when AnalysisType is Main.OptimizerAnalysisType.Optimization. The other partial files of the same class now use GraphUsage.Normal, OptimizerGoalType.TargetValue, CurveType.LineCurve for the all-trials curve, and WatcherLogTrials.AllTrials in LoggingTab_Update. This file is out of step with them.

The combo is the part that matters beyond naming. LoggingTab_Update picks NumTrialsDone when the selected enum is WatcherLogTrials.AllTrials, and LastProgressStep otherwise. A combo offering "starting trial only" and "best trial only" can never select AllTrials, so it never drives that choice the way its labels claim. I want the standard-analysis items to be AllTrials and ProgressSteps, so the two branches in LoggingTab_Update each have a matching entry. The default stays index 0. That is now AllTrials, and I fix the trailing comment on that line so it says so. The EF branch, which hard-codes a single item, I leave as it is.

For the graphs I switch the curve type to LineCurve. That matches how the stopped-optimization path already adds its all-trials curve, so the running graph and the final graph look alike. For the EF curve I use LineWidth.Thick rather than VeryThick. Without point symbols the line carries the whole display, and a moderate width keeps nearby frontier points readable. The line style stays Solid. For curve 0, reuse through ChangeDataSource stays: only the first add picks the type. The goal check becomes OptimizerGoalType.TargetValue. The plotted value is still Math.Abs of the result minus RuntimeTargetValue, so a result of 95 with a target of 100 still plots as 5. The analysis check becomes OptimizerAnalysisType.Standard, which I take to be the current name for the plain optimization mode. That mapping is worth confirming in the enum definition before I rely on it.

The edge cases are mostly about the combo and the goal type. If Standard does not cover every case the old Optimization value did, some runs would fall into the EF branch and get the single hard-coded item. Maximize and minimize goals must keep plotting raw values, because only TargetValue takes the absolute distance. I should also check that nothing else reads the combo's value expecting the old StartingTrialOnly or BestTrialOnly meaning.

Tests should cover the following. The progress graph ends up with exactly one curve across repeated updates. A target-goal run plots the absolute distance from the target, and a non-target run plots raw values. In standard analysis the log combo lists exactly AllTrials and ProgressSteps and defaults to AllTrials, so the logging tab shows NumTrialsDone rows until the user switches. The EF run keeps its single combo item.